The one-item-limit job queue is set up to run every pending job when disposed. But the end marker that disposal puts on its single-slot queue replaces whatever job is waiting. So it promises something it cannot deliver. Its dispose behaviour should match what really happens, and the factory's documentation should say so.

Right now CreateOneItemLimitQueue builds a JobExecuteQueue over BlockingQueue<Job>.CreateMaximumOneElementQueue() with JobExecuterCleanupBehaviour.ExecuteAllOnDispose. That queue keeps at most one waiting job, and a newer entry replaces it. Disposal probably pushes its own end marker into the same queue. If so, that marker displaces any waiting job. "Execute all" can't hold here: a caller who disposes expecting the waiting job to run can lose it without notice. I would rather not special-case the marker, since that would weaken the replace-newest rule. The simpler fix is ForgetTasksOnDispose, so disposal doesn't wait. I'll extend the summary comment to say this. The plain constructor path should be left alone, though I still need to check how its default cleanup behaviour is set.

A test should pin down the replacement rule. It holds the first job on a gate, adds two more, and checks that only the first and the newest run. It should wait on its own event before disposing rather than relying on disposal to drain the queue.